When saving a handler whose Mitgliedsnummer lookup with Hundefuehrer.getHundefuehrerByMitgliedsnr returns nothing, the form crashes while filling in the id box. The form should stay usable and just leave the id field empty, instead of throwing on the missing record.

In this branch the code looks up hfd by the member number in tbHfdMtglNr. It already guards the grid-selection work with an hfd != null check. After that block, though, it enables btnHfdDelete and assigns tbHfdId.Text from hfd.getHundefuehrerIdAttr() with no check. The existing comment even says so: a null lookup still dereferences hfd. That is where the null reference comes from. It probably happens when the record was not found, for example if the save did not go through.

The smallest fix is to make only that assignment null-aware and fall back to an empty string. I could move it inside the existing if block, but a conditional keeps tbHfdId explicitly cleared instead of leaving whatever it held before. I am leaving the delete-button enabling as it is. I will update the comment to say the id box is left empty. A test should cover a lookup returning null and expect no exception and an empty tbHfdId. A second case should confirm that a found handler still fills in its id.